The SmartPanelGrouper's layout and add/remove code does not line up with the SmartPanelViewer and splitter members it relies on. It refers to position, size, share and panel-collection members by names that no longer match the viewer, and to a recalculation overload that has no counterpart, so the grouper cannot be built or used. The grouper should again lay its viewers out side by side or stacked, at equal or stored percentage shares, with splitters in the gaps. Adding and removing viewers should keep working. Embedding grouped viewers on a form depends on this.

Today the parameterless Recalculate in the grouper forwards to Recalculate(False), a Boolean overload that has nothing behind it here. RecalculateHorizontal and RecalculateVertical place each viewer by assigning DockingPosition and ResizeBounds, and size it from a Percentage member. AddSmartPanelViewer builds splitters with SplitterSize, and RemoveSmartPanelViewer clears a viewer's Panes collection. The viewer side now stores its share as PanelPercent, which is what the grouper's IsFull check and the percentage bookkeeping after a splitter drag use. The viewer keeps its panels in mvarSmartPanels, probably exposed as SmartPanels, and the bar width lives in mvarSplitterbarSize. So the grouper is written against names that no longer match. That looks like the whole problem. The arithmetic itself is fine.

For the entry point I want Recalculate to hand off to a routine that takes the repaint flag and does the full pass. That pass recomputes the panel rectangle inside the border and offsets, skips work while initialising or when there are no groups, picks vertical or horizontal, and then moves the splitter controls into the computed gaps. RecalculatePanes in the new layout part of the class does exactly that, with ResetPanes as its equal-share sibling. Recalculate passes False, as it did before, so it does not force an immediate Update.

To place each viewer I'll assign Location and Size directly. A SmartPanelViewer is a plain Control, so these are the natural members. SetBounds or Bounds would move and size in one step and avoid a second layout event. But the two separate assignments keep the code parallel to what is there, and the sizes are final either way, so I'll keep the pair. The share becomes PanelPercent, the same value the drag code writes back after rounding to two decimals. That way there is only one stored share per viewer instead of a Percentage/ActualPercentage pair. PanelPercent is a decimal, so AvailableWidth * PanelPercent / 100 goes through CInt, which rounds instead of truncating. Pixel sums can therefore drift by a pixel from the exact split. The existing clip against mvarPanelRect.Right or Bottom still handles any overflow, including percentages that total over 100.

Splitter creation switches to SplitterbarSize so it matches the width the layout subtracts when computing available space. The rule stays the same: a splitter goes in only when Controls already holds something. That keeps the viewer/splitter alternation that both the removal index arithmetic and ReSizeSplitterControl rely on; the latter walks odd indices and maps splitter k to draw rect k. On removal, the viewer's SmartPanels is checked for Nothing and emptiness and then cleared before the viewer leaves Controls. The single-control case still removes just the viewer, since there is no neighbouring splitter.

Other places probably need the same treatment. The drag-end code still has a loop assigning PanelPercent to itself, and the zero-share check now converts with CInt when summing. The schema colours come from SchemaColors, and DesignMode replaces DoDesignMode. I still need to check that SmartPanelViewer really exposes SmartPanels and SplitterbarSize as public members, and that nothing else calls Recalculate with an argument.

A test should build a grouper with two viewers, horizontal and then vertical, with stored shares of, say, 25 and 75. It should check that each viewer's Location and Size follow from the available space after splitters, and that the splitter controls land on the gaps. It should also pin down clipping when the shares exceed 100, equal sharing when a share is zero, and removal of a middle viewer, checking that its panels are cleared and the alternation survives.